A cursor that is reused across match calls keeps reading from its old source when it is handed a different slice or collection. After it is reused, the cursor should yield the new source's items from the start. Today it can silently return stale elements from the earlier source.

Right now AllocFromSlice only looks at whether the cursor is null. A non-null cursor gets Init() and nothing else, so the slice argument is never read. The cursor stays bound to whatever MatchingData and start position it held before. Slice's MλAlloc has the same shortcut. The enumerator-backed matching data has it as well: Init(collection) keeps the old enumerator whenever arrayOffset is 0 and an enumerator exists. That means a partly read lazy source survives into the next one. The non-generic Init also leaves length untouched.

I'll keep the reset-only path, but only where it is correct. That is when the cursor's MatchingData is the slice's own and RootIndex - Index equals slice.StartIndex. Any other cursor gets a fresh one from the slice. For Slice's MλAlloc, I can reinitialise existing StructEnumMatchingData with the new slice. The enumerator Init methods should always restart the enumerator and zero both arrayOffset and length. The test needs to cover several cases: two slices over different arrays, an ImmutableArray cursor reused for a slice, and partly read generic and non-generic lazy sources followed by a Stack. In each case it should assert that the first value comes from the new source, and in the last case also the end.